The back office has working archive pages behind it (archive lookup, plasma-donor status handling, fingerprint review, archive migration with its approval step, and a change-history view), but none of them appear in the menu. No power exists to grant access to the review or migration pages either, so no user can be given access to them. The pages should show up in the menu, grouped sensibly. Each should be visible only to users who hold the matching power.

This file seeds the menu from three tables. The first is a list of power names. The second gives areas in menu order, each with its menu text. The third lists one page per line as area, controller, menu text and required power, where null means every user. Nothing in those tables covers ArchiveInfo, Approve, MigrateArchive or History. So even with the controllers in place, the seed builds no menu entry and no power for them. The fingerprint review filter checks for a power named "IdChecking", and the migration pages will want read/approve and read/create powers. I'm adding "IdChecking", "ApproveMigrate_Read", "ApproveMigrate_Approve", "MigrateArchive_Read" and "MigrateArchive_Create" to the power list. I also need to check how the page rows' power names (ApproveMigrate, MigrateArchive, ArchiveManageInfo, PlasmaStatusHandle) line up with what the seed creates. Those four may already exist or may need the same treatment.

I'm appending four areas after Payment so the existing menu order stays put. History gets the existing System_Admin power rather than a new one, since the change log is an admin tool. Archive and status handling both go under ArchiveInfo, and the migration and its approval sit together under MigrateArchive. A seed test should check a few things. Every power named by a page row should exist after seeding. Each new area should appear once and in this order. A user without "IdChecking" should not get the review menu item.